In daily battle mode, the manager cleans itself up the moment the game-set animation finishes, in the same frame the scene change starts. Cleanup clears stage state such as StageManager, so the rest of that frame and the End phase run against half-dismantled state. Cleanup should happen once, when the game manager leaves this task, matching mission mode. The prefab spawning here (Kakoi-san, background, ring-out and damage effects) must also keep working however the manager's base class is set up.

When the UiGame state reaches normalizedTime of 1 or more, the daily update calls SceneChanger.SceneChangeStart(), then Tidy(), and only then sets _dailyStatus to End. Tidy nulls StageManager, so nothing after that point may touch the stage. The mission manager carries the same pattern and a comment warning about it. GameManager.ChangeTask is meant to tidy the outgoing manager when it leaves, so the early call is probably a second cleanup. It also makes correctness depend on every later line avoiding stage fields.

I will drop the Tidy() call here and in the mission manager. I will also rewrite the mission comment to say ChangeTask does the tidying and End only waits for SceneChanger. I prefer this to guarding every later use of StageManager with null checks. That would spread defensive code across both managers, and cleanup would still be owned twice. I still need to confirm that ChangeTask actually calls Tidy on the manager it leaves, and that nothing else relies on the early call, for example a handler freed there that would fire once more in the End frame.

The calls to Instantiate for the Kakoi-san prefab, the background, RingOutEffectPrefab and DamegeEffectPrefab will go through UnityEngine.Object.Instantiate. That way they no longer depend on an Instantiate inherited from the base class, which is probably no longer a Unity object. A test should drive a daily battle to game set, then check three things: StageManager is still set until the task changes, Tidy runs exactly once, and the status ends at End. It should also confirm that the ring-out and damage effects still spawn.